The resize dialog's "Lock width/height ratio" check box is held in a field spelled `_lockRationBox`, and its control `Name` carries the same misspelling. It reads as a typo every time someone works on the ratio-locking logic, and it shows up in code search and in any code that reaches the control by name. Since the field is protected, subclasses see the bad name too. I'd like it spelled "ratio" everywhere in this form. Nothing the user sees or does should change: same label, same default checked state, same locking behaviour.

The dialog keeps one check box that decides whether width and height stay proportional. The code uses it in several places. At show time its `{0}` label placeholder is filled with the bitmap's width/height ratio, and its checked state is restored from the static `_lockRatio`. All four TextChanged handlers, for width pixels, height pixels, width percent and height percent, read it to decide whether to mirror the change into the other dimension. The method combo unchecks it when Stretch is selected. The OK handler stores its state back into `_lockRatio`, but only when the size actually changed. In every one of these places the field is `_lockRationBox`, and the designer section also sets `Name = "_lockRationBox"`.

The problem is only the name, not the behaviour. "Ration" is a typo of "ratio". It sits right next to the correctly spelled static `_lockRatio`, so the two look like they refer to different things when they don't. Because the field is `protected`, the typo also leaks to any derived form.

I'll rename the field to `_lockRatioBox` at every use: the declaration at the bottom of the class, the construction in the designer method, the property block and its `// _lockRationBox` banner comment, the `Controls.Add` call, and each handler. I'll also change the `Name` string to "_lockRatioBox" so the designer's notion of the control's name matches the field. If the two diverged, the next designer round-trip would probably regenerate things confusingly.

The alternative is leaving the field alone and adding a correctly named property that wraps it. I don't want that, because it keeps two names for one control and doesn't fix the designer `Name`. A plain rename is smaller and leaves one name.

The main risk is anything outside this class that uses the old spelling. Since the member is protected, any subclass that touches `_lockRationBox` would stop compiling; I still need to search the project for that. The `Name` string change matters for anything that finds the control by name, such as a `Controls.Find` lookup or a localized resource file keyed on the control name. That also still needs a look. If a `.resx` holds entries under the old name, they would silently stop applying rather than fail to build, so it's worth checking explicitly. The values set on the control stay exactly the same: AutoSize, Checked and CheckState both checked, location (12, 67), size (161, 17), tab index 4, and the label text "Lock width/height ratio r={0}". So layout and defaults are unaffected.

A test should pin down that behaviour is untouched by the rename. With the box checked, entering a width in pixels should update the width percent and derive the height from the source ratio, and the reverse should hold for height. Entering a percent should copy the same percent text to the other percent box. Choosing the Stretch method should leave the box unchecked. Clicking OK with a changed size should carry its checked state into the next showing of the dialog. A small reflection check, confirming that a control named "_lockRatioBox" exists on the form and that none named "_lockRationBox" remains, would guard the rename itself.